Several stage tests wait for a game condition by stepping frames in an unbounded loop: waiting for a door to become clickable, for the countdown timer to reach zero, and for pests to spawn. If the game logic regresses and the condition never comes true, the test run hangs forever instead of failing. These waits should give up after a bounded amount of game time and fail with a clear timeout message.

Today `Opening` spins with `while (!MzbxsLogic.gIsClickable) Host.Frame();`. The timer test loops while `float.Parse(timer.text) > 0f`. `KillRound` loops until `FindGameObjectsWithTag("Pest")` returns something. Each of these relies entirely on the game eventually satisfying the condition. A broken spawn or a stuck timer turns a failing test into a hung runner, which is worse: nothing reports what went wrong, and the whole suite stalls.

I'll add one small helper next to `Frames`. It takes a `Func<bool>`, records `Time.time + 30f`, and frames until the predicate holds, asserting `Time.time < end` with "timed out" on every check. Measuring in game time rather than frame count fits the file, which already reasons in seconds through `Run(5f)` and `Time.time`. Thirty seconds is well beyond any round length these tests expect. The predicate is checked before the first frame, so a condition that is already true costs no frames, just as the old while loops did. I invert each condition carefully: `> 0f` becomes `<= 0f`, and `Length == 0` becomes `Length > 0`. The later loops that are bounded by counters or already-true conditions stay as they are. A deliberately stalled condition should now fail with "timed out" rather than hang.